Three problems on the result screen. First, players who bought the unlimited-dango item still get the daily movie check run, which records the date and can show an interstitial. Second, watching the reward movie to the end never grants the senbei, because nothing reacts when the movie reports that it was watched. Third, after a senbei is granted, the header shows the new count but the screen's own count stays one behind, so spending that senbei right away can go wrong. Purchasers should see no ads, a watched movie should pay out, and the granted senbei should be usable at once.

The ad decision in the result setup checks `bkakinNoAd`, then `chkMovieShow()`, then `bMugenDango`. The comment above it says `chkMovieShow` runs last and only when the earlier tests pass, but the order does not match that. `chkMovieShow` has side effects: it stores the date and may show an interstitial. So for an unlimited-dango owner it still runs, and only the coroutine start is skipped. The fix is to move the `bMugenDango` test ahead of it, so short-circuiting keeps the call from running at all. Wrapping the side effects in their own purchase check would repeat logic that the condition already expresses.

In `scMovieStart`, after the wait, the code finds `AdfurikunMovieRewardUtility` and calls `playMovieReward()`. No watched callback is ever set, so `ctrlPopUpAfterMovieCM` never runs and the reward popup and senbei never arrive. I'll set the utility's `onMovieWatched` to `ctrlPopUpAfterMovieCM` just before playing. Doing it there, instead of once at scene start, keeps the hookup next to the play call, and setting it each time is harmless.

In the reward handler, `iKaifukuSenbeiTicketNum` is reloaded from PlayerPrefs and then stored value plus one is written to the label and to prefs. The field itself keeps the old value. The senbei spend path reads that field, so it is probably working from a count that is one short. I'll make the field hold the incremented value and write that same number to the label and to prefs, so all three agree. The comment there should say that the field keeps the saved count.

Separately, the comment on the power gauge says the add is uncapped and shows 0.9 plus 0.2 becoming 1.1. NGUI clamps `fillAmount` to 0..1, so 1 is what gets shown and saved. I'll correct the comment and leave the code as it is.

Tests should cover three things. With unlimited dango bought on a day the offer was already seen, no interstitial is shown. Tapping Yes on the offer plays the movie and then shows the reward popup, with the header and PlayerPrefs both at 1. Spending that senbei at once on a 20-point recovery raises 50 stamina to 70/100 and brings the saved count back to 0.